Generating a letter head works once, but it is unclear whether a second one in the same session is written reliably. Users should be able to produce several letters in one sitting, each PDF carrying the recipient typed at that time.

The generator opens a FileStream on Letterhead.pdf and passes it straight into PdfWriter.GetInstance without keeping a reference. After that the only close that runs is document.Close, so the generator never closes the stream itself. Whether the writer releases the file for us is probably true, but I don't want to rely on it. If the handle stays open, a second Generate in the same process could fail to recreate the file or leave stale content. Rather than wrap the whole body in a using, which would disturb the long layout code, I keep the stream in a local and close it right after document.Close, so the order stays the same: document first, then file.

The existing test only covers one letter, so I extend it and rename it to say twice. After the first check I close the View_Documents window, so the viewer is not what holds the file. I then change txtRecipient_Name to "The Principal", click btnGenerate again, and assert that the freshly read Letterhead.pdf contains the new recipient. That proves the file was actually rewritten, not left over from the first run.